Deleting a business IP restriction from the admin screens does not work. The confirm form posts BusinessRestrictId, but the delete action reads a RestrictId value that is never sent, so confirming a delete fails instead of marking the row deleted. Edit also depends on a RestrictId request value rather than the id the dispatcher already parses, and the grid's edit and delete links pass the id under that name. The request is that editing and confirming deletion of a restriction act on the right record by its BusinessRestrictId, so admins can maintain a business's restriction list.

Right now the grid builds its edit and delete links with "?RestrictId=[RestrictId]". Edit then loads through BusinessRestrictHandler.Load with BaseDetail["RestrictId"], and Delete calls BusinessRestrictHandler.Delete with the same value once Confirm is non-empty. Both methods already take a BusinessRestrictId argument from the dispatcher and ignore it. The comments spell out the mismatch. A request without RestrictId throws in Edit, and the confirm form posts BusinessRestrictId but not RestrictId, so a confirmed delete never has the value it reads.

I could make the confirm form post RestrictId as well, but that keeps two names for one key and leaves the dispatcher's parsed id unused. I would rather settle on BusinessRestrictId everywhere. Edit and Delete will use the BusinessRestrictId parameter, converted with ToString() for the handler calls. The grid links will carry the id under the name BusinessRestrictId. The placeholder inside the brackets stays [RestrictId], because it is the per-row substitution token and not the query name. I still need to check which column the grid data actually exposes for that token. Edit's "record does not exist" path when no row comes back stays as it is.

The handler has to change as well. Its Delete builds "Update BusinessRestricts Set Deleted = 1 where RestrictId=...", and that needs to filter on BusinessRestrictId to match the column the table is keyed by. Otherwise the id passed in would no longer match the right row. Load probably needs the same look to confirm it queries by BusinessRestrictId. An empty Confirm still deletes nothing, and that stays.

A test should go through the real routes. It should save a restriction for BusinessId 1 with a distinctive RestrictIPAddress and read back its BusinessRestrictId. Then it should post to the delete route with Confirm, BusinessId and BusinessRestrictId, exactly as the confirm form does. It should assert the Data_Deleted response and that the row's Deleted flag is now true. That pins down both the parameter name the action reads and the column the handler updates.